When a trigger's type can't be recognised, loading it from a schema-compare object still builds XML. The Trigger_Type node gets placeholder text and is appended twice, and no event node is created. Such triggers should be rejected cleanly instead of producing malformed output.

Right now LoadFromObj collects the property values and goes straight into resolving schemaName and building nodes. If the trigger type resolves to TriggerType.INVALID, the switch writes "SOME ERROR" into the type node. GetEventType then also comes back INVALID, so no event node is made, and the Trigger_Type node ends up appended a second time at the next append. The output is broken, but the caller still treats the load as a success.

I want to check GetTriggerType on propValues[s_strTriggerType] right after GetValueProperties and return false before anything touches schemaName or the XML. The method already reports failure through its return value, so that's the natural signal. I'm not going to patch the duplicate append inside the switch, because the document would still be missing its event node. The INVALID case in the switch stays and gets a comment saying LoadFromObj never reaches it. A test should feed in an unrecognised trigger type and assert that LoadFromObj returns false and that no duplicate type node shows up. Valid types should still serialise as before.